Some region labels in the static members section of this class are misspelled or mismatched. "Brows Grid" should read "Browse Grid", and the property descriptor region is opened as "Propert Descriptors" but closed as "Private Descriptors". I want the labels fixed and made consistent so the code folds and reads clearly.

The static members section of this class in the TestTORNELIO namespace groups its fields with #region blocks. The block around _AllFieldsList is labelled "List Of Fields in Brows Grid" at both ends, which is a typo for "Browse". The block holding _PropertyDescriptors, a PropertyDescriptorDictionary created with capacity 10, opens as "Propert Descriptors" and closes with the comment "Private Descriptors". The opening label is a typo. The closing comment names something different from what the block actually contains, so anyone matching the start and end of that region is misled.

I will rename both ends of each region to "List Of Fields in Browse Grid" and "Property Descriptors". That way each #endregion comment matches its #region text. Region names and #endregion comments do not affect compilation, so behaviour stays the same and there is nothing to test beyond confirming that the file still builds. Other region labels in the file might have similar slips, and they are worth a quick look.